When the eSocial record group is Todos, the layout selector lists more than the real record layouts. Besides the real layouts, entries with no actual record behind them (an "unknown" kind and the totals) also show up, and users can pick them. Only the layouts of actual records should be offered.

Today, for TipoGrupoRegistroeSocial.Todos, Valores takes every value of the enum from the base and drops only TipoRegistroeSocial.Nenhum. Other groups go through RegistroeSocial.GetTipos and are fine. The enum probably also holds an "unknown" member and totals members that are not record layouts, and these leak into the Todos list. Adding each one to an exclusion list would break again whenever a new non-record member appears. A better test is whether a value has an event description. RegistroeSocial.GetDescricaoTipoEvento returns a non-empty text for real layouts, so I keep a value only when that text's length is above zero. This depends on Nenhum, the unknown kind and the totals all returning an empty description, which I still need to check. The cast to TipoRegistroeSocial is safe only if the base Valores really yields that enum's values.

A test should pin down that the Todos list excludes Nenhum, the unknown kind and the totals, and still contains every real layout. It should also check that other groups keep returning what GetTipos gives them.